The layout code still calls the extent-measuring helper by an unclear name, n8FAC. Related renames have already been made in other files. Call sites here should use the readable name so the code stays consistent and still builds once the old name is gone.

In this block, for definitions with n6122 or n6124 set, or whose n249C span differs from the parent's, the code computes minus with the Measure action and plus with the Arrange action. Both calls pass true and positive infinity to a method named n8FAC. The name says nothing about what the method returns. Elsewhere the same helper is now called as MeasureExtent, so these two call sites need the same name, or the build probably breaks. I am not changing arguments or logic. The following uses of extents[Span.End].n1804 (the NaN checks, the Max with plus, and the comparison against minus) behave exactly as before.

I should search the project for any remaining n8FAC references, including other overrides or format-specific area classes, and rename them too. I considered keeping a forwarding alias under the old name, but that would keep the unclear name alive, so I rename every call site directly. No behavior changes, so existing layout tests should pass unchanged. A compile plus the current measure and arrange tests are enough to confirm it.